When the report is set to cover all time, the printed or exported report still shows begin and end dates taken from the date pickers, which is misleading. Separately, any export failure claims grouping is unsupported and hides the real error. Both should be truthful.

Right now the code that fills the report file row copies UDTEBeginDate.DateTime and UDTEEndDate.DateTime into BegDate and EndDate no matter which time mode is chosen. So when UOSTimeManner is "All", the header still shows whatever dates the pickers happen to hold, even though the query ignores them. I'll check the option value as a string against "All" and write DBNull.Value in that case. That leaves the columns empty rather than holding a fake range. The ternary needs an object cast because DBNull and DateTime share no common type. The sibling statistics form has the same date block and the same export handler, so it needs the matching fix.

The export handler catches everything and always says grouping is unsupported. That guess is wrong for a locked file, a bad path, and many other failures. I'll catch the Exception, show it with MsgError, and include exp.Message so the user sees the real cause. A test should pin down that the all-time mode leaves BegDate and EndDate null while the dated mode still carries the picker values.